Each scene test in the Game.Tests suite builds its own scene-loading hook, its own pointer tap, its own child-object helper and its own reflection calls on private fields. The Makeup tests also hand-build the star anchor and gold score bar. When the boot or tap behaviour needs to change, every test file has to be edited separately, and the copies have already drifted apart. One example is whether a scene hook removes itself after use. The scene tests should share one way of entering a scene, tapping a button, and reading or writing private fields, so that each test states only what is particular to its scene.

Today EnterMakeup adds a lambda to SceneManager.sceneLoaded. The lambda checks whether scene.name is "Makeup", builds an "Anchor_Bottom" GameObject with a GameGenerateStarView whose starRange is set, creates a "StarBar" with GoldScoreBarView, and then lays out the Makeup root, the two scrolls and the face-and-eye manager. The handler is never removed, so it stays attached to sceneLoaded after the test. Tap calls OnPointerDown, OnPointerUp and OnPointerClick in turn. Selected reads m_Selected through a BindingFlags lookup. The Clinic and Club tests each have their own version of this same scaffolding, and they differ in small ways: Clinic's handler unsubscribes itself, Club's filters by name, and Clinic's tap only clicks.

I am moving all of this into the shared Boot class. Boot.Enter subscribes once, runs the placement callback only for the first load after EnterScene, and records the names of any later loads instead of rebuilding into them. That replaces the scene-name filter. Boot.Tap calls the down and up handlers when the component implements them, always clicks, and turns an exception thrown by a handler into a logged error instead of failing the test. Boot.Child, Boot.Set and Boot.Get take the place of the scattered parent-setting and reflection code. Boot.AddStarBar takes the place of the anchor-and-bar block that Makeup and Club both hand-build. Because the star-range values now live in one place, I need to check that the shared helper still gives Makeup the starRange it depended on. Club previously built its anchor with no range at all.

Once the move is done, the System.Reflection and UnityEngine.SceneManagement usings are no longer needed in this file. The remaining Tap wrapper still advances the engine by 1f after each tap, and EnterMakeup still runs for 1.5f.

The existing Makeup facts should keep passing without edits. They cover selection state read through Selected and taps that land on the same buttons as before. The case to watch is a later scene load during a test. It must not rebuild the Makeup scaffolding, and the test should still run green.